The drawing code for the backer "tree" card in the Credits screen is hard to read and maintain. Its rectangle values sit in variables called tempWidth, tempHeight, tempTopY and tempBottomY, but they actually hold x, y, width and height, so anyone changing the layout is easily misled. It also computes a horizontal scale that is never used, and trims strings in a roundabout way. Please tidy this section so the names say what the values are and the dead code is gone, without changing anything the player sees on screen.

The card is drawn in four steps: the paper background, the tree texture, the backer's name, and a two-line description. Each step fills four floats and passes them into a Rect. The catch is that Rect takes x, y, width and height, while the variables are named tempWidth, tempHeight, tempTopY and tempBottomY. So the value called "width" is the x offset and the one called "bottomY" is the height. The numbers are correct. The names are what mislead. If I came here to nudge the name label down, I would probably edit the wrong variable.

The fix is to rename the four locals to x, y, width and height and reuse them across all four blocks, which is the pattern the code already follows. I think about giving each element its own named Rect, or pulling the offsets into constants. That would be a larger restructure and a harder change to review. Keeping the shared locals with honest names keeps this a pure readability change.

Next is scaleX, computed from Screen.width and _originalScreenWidth. Nothing in the method reads it, because horizontal positions are built from Screen.width / 2 minus offsets scaled by scaleY. That looks deliberate, since it keeps the card's proportions when the aspect ratio changes. I will delete the dead local. _originalScreenWidth itself may still be used elsewhere, so I leave the field alone.

A few smaller cleanups fit here. Each field from the "###" split is assigned and then trimmed on a second line, which I can collapse to texts[n].Trim() in one step. The parentheses around the literal y offsets such as 434f and 534f do nothing, and neither do those around Screen.height in ScaleAndMove, so they go. None of this changes how anything is evaluated.

I have to be careful not to change any numbers or operator order. Screen.width / 2 stays exactly as written. If it is integer division today, it stays that way, and the pixel results do not move. Every scale factor and offset keeps its current value. The lookups into texts[0], texts[1] and texts[2] stay the same too. That means a pledger entry with fewer than three "###"-separated parts still fails the way it does now. That is outside the scope of this tidy-up and may deserve its own look later. No other file needs to change, because everything I rename or remove is local to the method.

There is no real logic to unit test here. The best check is visual: with the same _creditsBackerIndex value, the background, tree, name and description should land in the same spots before and after, at a couple of different resolutions. Looking at the background and name blocks, where width and height differ, would catch any accidental swap of the renamed variables. I would also confirm the tree texture still changes when pledgerId % 32 changes, and that holding Space still speeds up the scrolling in ScaleAndMove.